Reading MRPToPrint on a row throws whenever MRPToPrint is empty and MRP is also empty or missing. The other fallback getters never throw that way. Printing should keep going in this case with a zero price. One bad row should not abort the whole print.

Right now the MRPToPrint getter tries to cast this["MRPToPrint"] to decimal. If that fails, it returns (decimal)this["MRP"] with no guard around it. So when MRP is also DBNull or missing, the exception leaves the property. The doc comment says this plainly and notes that it differs from the other getters. PartyName and the batch getter each end in a final catch that returns a default, and the batch one falls back to "".

I'll follow the same nested try/catch pattern the file already uses and make the last fallback return 0. I won't add DBNull checks here, so the property stays consistent with its neighbours. I'll also rewrite the summary to describe the new chain. The setter stays as it is. A test should check four cases on a row: MRPToPrint set returns its value; MRPToPrint empty with MRP set returns MRP; both empty returns 0 instead of throwing; and a missing MRP column also returns 0.